In the printer assistant's navigation tree, a printer's pages appear flat right under the printer. The category they belong to, such as "Printer", is defined in the model's view but never appears in the tree. The tree should show each category under its printer, with that category's pages beneath it, so the grouping from the view definition shows. Selecting a category should open its first page.

In the tree-building code, each category gets a catTreeNode titled from category.title, but that node is never added anywhere. Each position's posTreeNode goes straight into _tree.Nodes, so the category level is lost. The guard `!catTreeNode.Nodes.Contains(posTreeNode)` tests a collection that nothing is ever added to. So every page of the CL20 MFP lands as a direct child of the printer root.

The fix is to add catTreeNode to _tree.Nodes once it exists, and to add each posTreeNode to catTreeNode.Nodes instead of _tree.Nodes. That keeps the existing loop and the shouldNavigate logic as they are. I could build a separate category map or flatten titles, but that would ignore the node the code already creates for this purpose. Because the guard now checks the right collection, it makes sense again, though a freshly made node is probably never found by reference, so duplicates are still not caught. Clicking a category has to open its first page, so the category's Tag has to be that page's PageType. I still need to check where tags are assigned and make sure the category gets one.

The view tests must change. The LEDM root should have exactly one child, "Printer", tagged with DeviceStatus, and that child holds the five pages with Password at index 3. For PLS, "Print Modes" sits under Nodes[0]. The window tests' paths also gain a "/Printer" segment for selection and the password flow.